The update test builds its two app copies with its own file-copy loop, which duplicates the loop the real update apply uses. The test should lay down folders exactly the way an update does, so one copy routine serves both and cannot drift apart.

Right now the apply lambda in Updates takes AppContext.BaseDirectory as its source. It walks every file under it, moves any existing target aside to a ".old" name, copies the file in, and then starts LumaCast.exe unless test is set. UpdateTests.Run has its own nested loop that copies each source file into both update-a and update-b. It takes the file list first so that copies sitting inside the app folder are not picked up again. I will lift the copy loop out into an internal static CopyFiles(source, folder). The apply then calls it and still starts the exe afterwards. This way the test exercises the same code as a real update, and I don't need a second helper.

The test can then call CopyFiles(AppContext.BaseDirectory, a) and CopyFiles(a, b). Making b from a, not from the base directory again, keeps an update run folder inside the app folder from being copied into its own copies. The test should still check that applying from a into b returns 0 and leaves LumaCast.exe.old in b.